Several problems in the CFX96 driver affect debug and result handling.

- Points built from a debugger run file have no per-channel result slots. The copied points get these slots.
- Plain Standard wells are classified as NTC. They should be classified as standards.
- A bad results file is reported as an unknown error. It should surface as the driver's own error.
- The data editor process handle is not released after the editor closes.

These problems corrupt analysis and error reporting.

When info.Points is empty, GenerateDebuggerRunInfo fills the points from the file. Those points never get a PointResults context. The copied points do get one: a ChannelContext keyed by Designation for each channel that appears in methodSettings.ChannelProcessingSettings. So anything that writes channel results into the generated points probably fails. I'll give each generated point the same context, built with the same channel filter, so both paths produce identical structures.

The sample-type switch groups SampleType.Standard with NTC. That is a plain misclassification. It belongs with QuantitationStandard under E_PointType.Standard. The broad catch(Exception) wraps everything in UnknownException, including the BioRadCfx96Exception raised for a bad results file. Callers then lose the specific error. I'll rethrow that type before the generic catch rather than trying to unwrap it later.

The finally block nulls _dataEditProcess without disposing it, which leaks the process handle. Disposing first is cheap. It must be guarded for null, because Start may have failed before the field was set.

The analysis template reader also needs to clear its paths on a bad archive, so stale files are not written to.

Tests should pin down four things:
- generated points have channel contexts only for configured channels;
- Standard maps to E_PointType.Standard;
- a malformed results file throws BioRadCfx96Exception, not UnknownException;
- a second edit call works after a failed start.